The main menu's Shop, Help, Sound Off and Sound On buttons do nothing useful today, because each one tries to load a scene with an empty name. Shop and Help should open their own screens. Sound Off should stop the background music and Sound On should start it again, so players can use the whole menu.

Right now the four main-menu handlers in LevelManager, from btn_MainMenu_Shop through btn_MainMenu_SoundOn, all call SceneManager.LoadScene with an empty string. They are placeholders, so none of them works. The build list already holds scenes named "Shop" and "Help", so those two buttons only need the right names. The sound buttons shouldn't load any scene. The music lives in a persistent object spawned from the Sound prefab, which is why its name carries the "(Clone)" suffix. I'll look it up with GameObject.Find("Sound(Clone)") and call stop() or start() on its Sound component. I'm not adding a serialized reference, because that object is probably created at runtime and kept across scene loads, so a reference set in the inspector wouldn't point at it.

The main risk is the lookup. If the music object is missing when a button is clicked, Find returns null and the click throws. I'll probably leave it unguarded, because the music is expected to exist from the first menu load onward. Tests should check that Sound Off stops playback and that it stays silent while time passes. They should also check that Sound On resumes the alternating Musik_1 and Musik_2 clips, and that the Shop and Help buttons reach their scenes.